Validating a file path that contains characters the path APIs reject currently throws an exception instead of producing a validation error. Such input should be reported as an invalid file path through the normal validation result, so the UI shows a message rather than failing.

In the PathType.File case, the validator splits the input with Path.GetDirectoryName and Path.GetFileName before checking the folder and file name parts separately. On runtimes where these methods check for invalid path characters, they throw ArgumentException for bad input. That exception escapes the validation rule, which is exactly where a friendly error is wanted. GetDirectoryName can also return null, for a root or an empty input, and the later folder check probably expects a string.

I wrap both calls in a try/catch for ArgumentException. On failure I return a ValidationResult with ValidationReturn.Error and Resources.ValidationRule_Path_InvalidFilePath. The resource name suggests that is the existing message for this case, though I still need to confirm the key exists. I coalesce a null directory to string.Empty. I keep the split-then-check structure and the file-name-first ordering, and I don't pre-scan the input myself, because that would duplicate the per-part checks that follow.

Tests should cover input with invalid path characters yielding the error instead of throwing, and a root-like path with no directory part.